In the derived epipolar transform interface, the redeclared base methods FitLocalProjectiveMatrix and QueryFrameMatrixStatus come after the interface's own properties (GeodataXform through ElevationResolution). Because the managed declaration order sets the COM vtable layout, calls through this interface probably hit the wrong native entry points. A property getter could run a different native method, and the two base methods could land on the wrong slots. The managed layout needs to match the native COM definition so every member reaches its real implementation, and callers' code should not need to change.

This interface redeclares inherited members with `new`. TransformPoints and CreateEpipolarXform, for example, are redeclared before the interface's own DispId-tagged properties. FitLocalProjectiveMatrix and QueryFrameMatrixStatus are also marked `new`, so they belong to the base contract. Right now they sit after ElevationResolution and just before FitLocalMatrixBy2Extents. With COM interop, the position of each method in the declaration decides its vtable slot. So the accessors for GeodataXform, EpipolarResolution, ElevationResolution and the others are pushed two slots too early. The two base methods land where native code expects this interface's own members.

The fix is to move both declarations up so they follow CreateEpipolarXform. That puts them in the run of redeclared base members, before the first property at DispId 0x60020001. I'm not changing signatures or marshalling attributes; the `out object` with UnmanagedType.Struct and the `out double rms` stay exactly as they are. Another option is to drop the `new` redeclarations and rely on inheritance. I won't do that, because it would remove the base slots from this interface's vtable entirely and shift everything after them. Editing DispIds would do nothing either, since dispatch IDs don't control vtable position in a vtable-bound interface. Moving the declarations is the only thing that matches the layout the comments describe.

I need to keep the relative order of everything else. The properties stay in their DispId order, and FitLocalMatrixBy2Extents and the members after it still follow ElevationResolution. The two moved methods keep their order: FitLocalProjectiveMatrix first, then QueryFrameMatrixStatus. Whether that order matches the native base interface still needs a check against the base declaration.

Other files have the same pattern and should be fixed together. There's a second declaration of this same interface, which also needs the two methods marked `new` there. IRasterXform2 has FullExtent declared before the redeclared Prepare. IRasterXformer2 has Update and Read after its properties. IPixelReader2 has Read, Snap and GetResolution after its properties. IRasterTypeEnvironment2 has its getter declared ahead of the base methods. The doc comments that describe where members sit should be corrected to say that base members come first.

A test should pin down slot order rather than behavior. For each of these interfaces, it can use Marshal.GetComSlotForMethodInfo to check that every redeclared base method gets a lower slot than the interface's first own member. It should also check that the full sequence matches the expected native order, so a later reordering is caught without needing the native library loaded.